The file-logging helper swallows every I/O exception, so when writing, reading, deleting or listing stored log files fails there is no way to see what went wrong, even when stepping through in a debugger. The logger's calls into this helper should also resolve without ambiguity. Fallback behaviour must stay the same.

Right now each try block in the helper (writing a log entry, reading a file's contents, reading its bytes, deleting all files, listing files) catches the exception anonymously. Nothing is kept, so while debugging I can't see the failure message or type. I want the caught exception bound to a local, `exc`, in each handler so it shows up in the debugger. I don't want to log it or rethrow it. The helper is the logger's own persistence layer, so reporting failures through the logger could recurse, and rethrowing would change what callers get. The fallbacks stay as they are: `file_get_contents` returns `defaultstr`, the byte read leaves `data` untouched, write and delete failures are ignored, and `GetFiles` returns null. Since `exc` is never read, the compiler will probably warn about unused variables. I accept that.

In the logger class I'll fully qualify the `FileUtil` calls as `Galletor.Framework.Log.FileUtil`. Another `FileUtil` type is probably in scope, and the bare name is ambiguous or risks binding to the wrong class. Tests should confirm the behaviour hasn't changed. A missing file should yield `defaultstr`. A failing directory listing should yield null. A write to an unwritable location should not throw.